The mode tests that enter the season raid and the returning dungeon always start from whatever the user's data happens to hold. Each day allows a limited number of free entries, and past that, rubies are spent. So the tests cannot check how entry behaves once the day's free entries are used up, or with or without enough rubies. The tests should be able to state how many entries the user has already made today and how many rubies they hold. The client and the server must agree on that state, or the server will judge entries differently from what the client shows.

Right now `EnterRaid` and `EnterReprint` take no arguments. They go straight into the stage through the windows, so the entry count and the rubies are whatever the previous test or the default record left behind. The tests already reach into the server: the constructor sets `game.Server.Log`, and `_game.Server.Record(global::G.UserId, part)` gives me the server-side record. The client keeps its own copy in `UserData.Instance.ServerValue` and `StorageValue`. If I change only one side, the client decides one thing and the server answers another, which is not what I want to test. So the state has to be written to both. I'll keep the `StartedGame` in a field so helpers can use it.

I'll write a small setter, `Give(part, field, value)`, that does both writes at once. On the server side it puts `JToken.FromObject(value)` into the record. On the client side it picks `ServerValue` or `StorageValue` by the part name and sets the property by name through reflection. Reflection avoids one hand-written setter per field. The catch is that a misspelled field only fails at run time, which is acceptable in a test. On top of it, `Entries` sets `RaidAccept` on the server part, plus `Ruby` and `PayedRuby` (zeroed) on storage. Zeroing the paid rubies keeps the ruby count exact.

`RaidAccept` seems to pack several counters into one number. Going by how `Melvania.Ask.User` probably reads it, the reprint count sits above a factor of 10000. That is why `EnterReprint` passes `entries * 10000` and `EnterRaid` passes the count as is; I still need to check that unpacking. Both methods get optional `entries` and `ruby` arguments that default to 0, so existing callers keep working, now from a known clean state. Tests should cover three cases: entry below the free limit, entry at the limit with enough rubies, and entry at the limit without rubies. In each case, what the server answers should match what the client displays.